Segments under the phase noise limit lines cannot be reached reliably: the segment group's repeated-capability name does not match the name the driver registers for it. Segment access should resolve the way other repeated-capability groups do, so each segment's corner frequency and slope can be set.

Today the limit-lines constructor builds PhaseNoiseLimitLine as a RepCapGroup named "PnlSegment", with the segment Create factory. The registered name is probably lower camel case, and lookup is probably case-sensitive. If so, "PnlSegment" never matches, so segment keys fail to resolve. The component-carrier groups across LTE and NR5G use "Cc" and have the same mismatch; they are moving to "cc". So the fix is to spell the name as "pnlSegment", matching that convention. Adding case-insensitive matching inside RepCapGroup would be broader and could hide other typos.

The Window and Subwindow groups keep their names. Only their Create references drop the redundant TalriNo qualifier. I still need to check the registry for any remaining capitalized names and comments that quote the old ones. A test should build the limit lines, fetch a segment by key through PhaseNoiseLimitLine, and check that it resolves and reaches its segment-specific settings.